Several test classes each carry their own private reflection helpers for reading and writing serialized fields and for getting a prefab field's component. The copies have drifted: some search base classes and some do not. The tests should share one consistent set of these helpers.

In this test class I have a private static Field that walks up from target.GetType() through BaseType until it finds an instance field, public or not, and a Prefab<T> that casts that field's value to a GameObject and returns its component. Another test class has its own Field<T>, which looks only on the concrete type, so an inherited serialized field would make it throw. A third class has a private SetInspectorValue and reads stageDetailModalPrefab by hand through typeof(AreaMapScene).GetField. Each one pulls in the BindingFlags alias.

I'll move these helpers into the shared test base class as public statics, since that class already offers helpers like Newest<T>. Field there keeps the base-type walk. Field<T> becomes a cast over it, so it gains the inheritance search. SetInspectorValue keeps its direct lookup on the concrete type. Here I only delete the local copies and the alias import, so calls to Field and Prefab resolve to the shared versions. I'm assuming this class derives from that base, and that still needs a check. No new test is needed. The existing tests should keep passing, since the shared helpers find every field the local copies found.